The parsing and file-name helpers near the end of this class, ToInt, ToDouble and SafeName, are hard to read. Their parameters and locals have one-letter names like d, e and n, and SafeName copies its argument into a second variable for no reason. I want these helpers tidied so a reader can see what each value is. Their behaviour must stay exactly the same: same fallbacks, same culture handling, and the same character replacement.

ToInt and ToDouble take a string called d. They substitute ra.ua.G() when it is null, trim it, and TryParse into a local e. They return 0 or 0d when parsing fails. ToDouble parses with the current culture, and its comment ties that to NumText. SafeName takes n and returns ra.ua.NT() for a null or empty name. Otherwise it fills a StringBuilder named d, reading from a redundant copy called text, and swaps every character found in Path.GetInvalidFileNameChars() for '_'. Because d means a string in one helper and a StringBuilder in another, reading these together is harder than it should be. I rename the parameters to text and name, the parse results to value, and the builder to sb. In SafeName I read from name directly. I also drop the explicit <char> type argument on Array.IndexOf, since inference picks the same generic overload.

I keep the existing guard conditions, return values, fallbacks and comments as they are, and I don't add a culture argument, because the comment makes the current-culture choice deliberate. Parameter names aren't part of a call site here unless someone passes them by name. SafeName is public, so that still needs a quick search. Tests should pin down the current behaviour: "12.0" and out-of-range text give 0 from ToInt, null input takes the fallback path, a name with invalid characters keeps its length with '_' in their place, and null or empty input returns the NT() fallback.